Nothing checks that, from a hosted game's start, ordinary frames explore the map around the player and that the photo layer draws its chunks onto the small map. The minimap's explored data also seems to be misread. Both should hold and be covered by a test.

Today the map reader in View takes m_explored and m_exploredOthers with an "as BitArray" cast. The minimap keeps these as bool arrays, so the cast probably yields null and the reader works on nothing. I am changing s_e and s_o and both casts to bool[], rather than keeping BitArray and converting, because the data already comes in that form. The existing reveal test calls mm.UpdateExplore directly. That skips the normal frame path, so I am switching it to StubEngine.Frame, and the radius asserts stay as they are.

The new test should start from the host's start with nothing explored. It saves a clone of m_explored and clears it, then sets PhotoMap.Force to 1 and runs StubEngine for 60 seconds. It then checks two things: the player's pixel, found through WorldToPixel and indexed as py * m_textureSize + px, is explored; and layer 0's Drawn count is above zero. A finally block resets Force to -1 and copies the saved bits back, so other tests are not affected.